The rotational physical switch behaves wrongly in two ways. Its anticlockwise limit is handed to the joint's low angular limit as a positive angle, so that side is not the stop it should be. When the switch sits under a rotated parent, its reported animation value gets the direction of a turn wrong. The switch should stop symmetrically at the configured limits and report turns about its own axis wherever it is mounted.

The joint setup builds a SoftJointLimit and puts m_ClockwiseLimit on one side and m_AntiClockwiseLimit on lowAngularXLimit. A negative setting means "leave the default" on that side. The low limit is the negative end of the range, though, and it is being given the positive value. I will negate it, so a limit of 30 becomes -30 on the low side and +30 on the high side. The sign check against negative values stays, so "use the default" still works.

In the value calculation, quatDiff.ToAngleAxis returns an axis in world space. That axis is then dotted with m_RotationAxis, which is a local axis. With an unrotated parent the two agree, but under a parent turned 90° about z they do not, and the sign of the angle can flip. Rotating m_RotationAxis by quat (the switch's own world rotation) puts both vectors in the same space. The alternative is to move the delta axis into local space, which is equivalent but touches more code. A test should mount the switch under a rotated parent and check the joint limits as -30 and 30. It should then set a 90° local turn about y, expect -0.25, and expect 0 at identity.